The trigger handlers in the waypoints script are hard to read. Every comparison and name check is wrapped in redundant casts, such as casting a GameObject to GameObject or target.Length to int. This clutters code that others need to follow and edit. The handlers should read plainly and keep exactly the same behaviour.

OnTriggerEnter and OnTriggerExit both take c.collider.gameObject and cast it to GameObject before comparing it or reading its name. OnTriggerEnter also casts target[waypoint].gameObject to GameObject and target.Length to int. These expressions already have those types, so the casts change nothing at compile time or run time. They just make the conditions long and hide what is being checked: whether the collider is the current waypoint target, or whether its name contains "Car" or "Body". The cleanup is to drop every redundant cast and leave the logic alone.

I am not changing how the waypoint index wraps to 0 when it equals target.Length. I am also not touching the temp deactivation or the isMov toggling. The GameObject equality still uses Unity's overloaded == in both versions, so null handling stays the same. The name checks keep the same strings in both handlers. No other file needs edits. A test only has to show that waypoint advancement and the stop/resume behaviour on car contact work as before.